The AI's chance of researching an enemy superweapon is hardcoded as 25% inside the research decision, while other AI tuning knobs are being gathered into shared settings. Designers need to balance this probability in one central place, without hunting through behaviour code.

Right now the research branch checks whether any entry exists in superWeaponAvailableToResearch. If one does, and rnd.NextDouble() is below a literal .25f, it unsubscribes from TechTree.SuperWeaponUpdateEvent and picks a random weapon type to research. That literal is the only tuning value in this spot. The rest of the AI already reads probabilities such as AI_BUILD_SUPERWEAPON_PROBABILITY from AISettings, and the other magic numbers are moving there at the same time.

So I'm replacing the literal with an AISettings probability constant, spelled the same way as the neighbouring AI_AUTO_DEFENSE_MANUAL_PROBABILTY name. I'm not adding a per-instance field, because the other values are all static AISettings entries. The constant must default to 0.25 so behaviour stays the same and the "25% chance" comment stays true. Since the check is strictly less than, a value of 0 disables superweapon research and 1 always takes that branch. It probably needs adding to AISettings if it isn't there yet.